When an LDIF value refers to a file with "<" (for example a file:// reference), LEX lowercases the file name before opening it. On a case-sensitive file system the mixed-case file is not found and the import fails. The file name should be used exactly as written, whatever its case.

In both places that handle a "<" value in mod_ldif, the code takes the text after the "<" and trims it. It then calls ToLower and removes "file://" with a case-insensitive Replace (vbTextCompare) before combining the result with ldifDirectory and opening a FileStream. The ToLower was probably there only so the prefix would match in any case. The Replace already ignores case, so the lowercasing does nothing useful and only changes the path. Windows hides this, but any case-sensitive path breaks, and so does a file name that a relative export wrote in mixed case.

The fix is to drop the ToLower in both copies and leave the rest alone. The prefix stays case-insensitive and the trimming stays as it is. I won't merge the two copies now. A test should import an LDIF that points at a mixed-case file name, written with an upper-case "FILE://" prefix, and check that the bytes that come back match the file's contents.